The code that sets the welcome checkbox reads a per-resource registry value through locals called keyW and strByteW. These names don't say what they hold, and strByteW suggests bytes when it holds a string. I want the names to say what they are, so the code reads clearly and matches the naming cleanup elsewhere. Behavior stays the same.

When the HPSFCustom_Welcome element exists, the code opens a subkey under the current user. On HPSA 9 or higher the path is Software\HP\HPSF plus resName, otherwise Software\MellaDor\HPSF plus resName. If the key opens, it reads the "welcome" value with an empty-string default and closes the key. If the value matches "True" case-insensitively, it sets the element's checked attribute to that value. Nothing is wrong with the logic. The problem is the names: keyW and strByteW are cryptic, and "Byte" is wrong for a string. I'll use welcomeKey and welcome, the same style as the HPHC telemetry block elsewhere, where timeData becomes hphcKey.

This is a rename only. The registry paths, the null check, the early Close, the case-insensitive compare and the else branch for a missing key stay as they are. I'll check that the new names don't clash with any local or field already in the enclosing method. No test is needed beyond confirming the checkbox state matches before and after for "True", "true", a missing value and a missing key.